When the x-axis of the MER vs. carrier trace is set to frequency, markers on that trace land on the wrong subcarrier. The marker should resolve to the subcarrier nearest the frequency the user placed it at. Difference-marker handling should also cover result index 21 in the same way it covers index 3.

In the marker update for MarkerTrace.MERVsCarr, the code takes absX as a subcarrier number and stores (int)absX - m_traceStart in m_markerXSubCarrierArray. That only holds when XScaleType is the subcarrier scale. When the user switches to XScaleType.Freq, absX is a frequency in Hz, so the stored index is meaningless. The fix is to convert first, only when XScaleType is Freq. I subtract m_centerFreq, divide by m_carrSpacing_Hz, round to the nearest whole carrier, and add m_numSubcarr / 2 so the center frequency maps to the middle subcarrier. The existing m_traceStart offset then applies unchanged. I convert at this spot, rather than changing how absX is produced, because other traces probably still expect absX in its raw units.

Separately, the result switch handles the difference marker only for case 3. Case 21 should fall through to the same branch, so the reference-marker lookup runs for it as well.

A test should put a marker exactly at m_centerFreq and check it maps to m_numSubcarr / 2 - m_traceStart. Half-spacing offsets should show the rounding behaviour. Subcarrier-scale results must stay the same as before.